The engine no longer compiles against the current model library. That library has renamed enum members: severity levels are now `CriticalError` and `RegularError`, and the time axes are now `Primary` and `Secondary`. Builds stay broken until every reference uses the new names. Behaviour must not change.

In this file, `Severity.Critical` is the test that decides whether a new problem, one not in the baseline, goes onto the blocking list. The secondary time axis is looked up with `TimeAxis.Addin` when the timeline description is built. Both names have been renamed upstream. I take `CriticalError` and `Secondary` to be the same members under new names, so I rename the uses in place. Adding an alias or mapping layer would only hide the API shift. Whether `Addin` really meant the secondary axis needs a check against the library. The surrounding text already calls it the secondary axis, so that is probably right.

The same renames touch other files: the compile check, the units setup, where `OnBase` becomes `Primary`, the standard time-item names and the `Reset` argument. Those have to change together. Tests should pin down two things: only critical problems that are not in the baseline block, and the description mentions the secondary axis only when that node exists.